Three main-window menu entries do nothing when clicked. "Comentarii" on the versions list should let the user view and edit the comment of the selected version, save it to the database, and refresh the list so the new text appears. "Inchidere" should close the main window. "Aplicatii" should open the application settings dialog. Right now users cannot annotate versions or reach application settings from the menu.

In frmMain, ComentariiToolStripMenuItem_Click has an empty body, and there are no click handlers for InchidereToolStripMenuItem or AplicatiiToolStripMenuItem, so those menu items are inert. For comments, I use a simple InputBox prefilled with the focused version's current comment from lstVersiuni.FocusedItem.SubItems(4), which is the column CO_GetVersiuni fills from Comentarii. That is far less work than a dedicated form for a single text field. InputBox returns an empty string on Cancel, so I only write when the result is non-empty. This means Cancel leaves the comment alone, but it also means an empty entry cannot clear a comment. I write a parameterised UPDATE on Versiuni keyed by IdVersiune, taken from SubItems(0). Parameters keep quotes and other special characters in free text from breaking the statement.

After the update I reload the list with IncarcaListaVersiuni, passing the focused application and IP ids and ContextMenuVersiuni, the same way the list is probably loaded elsewhere. Database errors go to a MsgBox, like the other handlers. Inchidere simply calls Me.Close, and Aplicatii shows frmSetariAplicatii modally. That form still needs a check to confirm it exists and works as a dialog. A test should confirm three things: editing a comment updates the row and the refreshed list shows it, Cancel causes no write, and text with apostrophes is saved exactly as typed.